When I double-click a row in the materials grid to edit it, only the part number, description and quantity come up in the entry line. UdM, Costo and Total stay empty, so Add rejects the line until I retype them. The double-click should fill in all of the row's fields so an existing line can be edited directly.

Right now DGV_CellContentDoubleClick fills NoParteMP, DescripcionMP and Cantidad from the current row and sets Linea. It never touches UdM, Costo or Total. The doc comment says btnAdd refuses the line while any of those is empty, so every edit turns into retyping. The fix is to copy those three as well. UdM takes the "UDM" cell as it is. Costo and Total go through CDbl and "C2", so they show as currency the same way the other money fields on these forms do. Copying the raw cell values instead would leave them looking different from what the user types.

The doc comment's sentence about the missing fields no longer holds and has to go. If a Costo or Total cell is DBNull or not numeric, CDbl throws. The existing Try shows that in a MsgBox, which is acceptable. btnAdd probably parses Costo back out of the text, so I still need to check that it reads the "C2" string correctly. A test should double-click a row and then press Add, and confirm the line updates with the same unit, cost and total it had.